The SLA correction filter calls layer and geometry helpers through opaque names (`qvh`, `afzs`). This makes the per-axis offset lookup hard to read and review. The calls should use descriptive names like the rest of the codebase, with no change in behaviour.

Today `HandleAction` fetches the layer's contours through `layer.qvh()` before it checks `enabled`. For each point it looks up an X offset from `correctionX` using the point's x coordinate and a Y offset from `correctionY` using its y coordinate, both through `GeometryUtil.afzs`. It then adds the two offsets as a `Point2D`. The names say nothing about what they do.

This is part of a wider rename in which `Layer.qvh` becomes `GetContourList` and `afzs` becomes `Interpolate`. Other callers need the same update, such as the region statistics and nesting code. So this file only swaps call sites and keeps the order: contours are fetched before the disabled early return, and each axis is corrected on its own. I'm leaving the point fields (`ilh`, `dje_zTB2J43P4_ejd`, `dje_z2TBKPFUF_ejd`) alone for now. It still needs a check that no remaining callers use `afzs`. A test should confirm the corrected coordinates are unchanged for known correction tables.